Nothing in the start-of-game tests checks that a parked family leaves once all its customers are back. If the family stays parked or never despawns, its spot stays taken and the shop stalls. We need a test that guards against this.

StartTests already has a test that plays past the tutorial and checks that cash rises and the profit banner shows. Nothing covers the family lifecycle. The needed property is specific: a parked Family whose customers are not all back must keep waiting, and once every customer's IsReturn is true it must drive off and be destroyed. I want the test to go through the real game flow. Forcing IsReturn by hand would skip the path that actually matters.

The plan is to call Play.PastTutorial, wait 5 seconds, and take a Family with FindObjectOfType. Then I assert it is parked and that at least one customer has not yet returned, so the test isn't passing trivially. Next I step frames while IsParked holds, with a 120-second cap so a stuck family can't hang the run. After that, every customer must have returned, and after 30 more seconds the family must compare equal to null through Unity's destroyed-object check. Whether 5 seconds is always enough to get a parked family probably needs a look.